The evolution screen decides tab sprites and the empty-list message by comparing against bare integers. Tab 0 is "all", 1 is "can evolve" and 2 is "love exactly max". Nothing in the code says what each number means except nearby Japanese comments. If the tab order or the status values change, these spots go wrong silently. The tab index and status checks should be written in terms of the named evolution statuses, with no change in behaviour.

Today the code that turns a tab on and the code that turns it off both choose the sprite by testing `switchNum` against 0 and 1. Index 0 gets the left tab and 1 gets the centre tab, and the else branch covers the rest. The switch on `_status` that sets `_noIdolLabel.text` uses `case 0`, `case 1` and `case 2`, each with a different static text id. These numbers are really the values of `eEvolutionStatus`: All_List, Evolution_List and LoveMax_List. Only the comments ("全て", "進化出来る", "絆ピッタリ") link them to that meaning.

I plan to replace the literals with `(int)eEvolutionStatus.X` casts rather than change the types of `switchNum` and `_status`. Both are plain ints; `switchNum` also indexes `_switchButtons`, and both probably feed other code. Making them enum-typed would spread the change much further than this cleanup needs. The cast keeps every comparison and case label the same, provided the enum values really are 0, 1 and 2. I still need to confirm that in the enum's definition. If they differ, the case labels would move to other values and the tab sprites would be wrong.

Another tab screen is getting the same treatment: its `switchNum == 0` becomes a named `SWITCH_STATUS`. The remaining literal comparisons in this file are worth one more search. A test should check each tab index. Selecting and deselecting should give TAB_LEFT for All_List and TAB_CENTER for Evolution_List. An empty list should show Idle0123, Idle0122 or Idle0047 for each status, just as it does now.